When the Swedish schema export fails to fetch the employee list, the transaction the export opened is never aborted or finalized. It stays dangling. A failed lookup should end the transaction cleanly, the same way later failures inside the export already do.

Right now GetHogiaPersonSchemaCargo calls ListEmployeeDetailsForSweedishSchemaExport before the try block. It passes an empty id list and the manual export period. The existing comment admits that a failure there is not followed by Abort. Only GetHogiaAnstalldListe runs inside the try, so the catch path covers only that call. If the lookup throws, the exception leaves the method and skips the catch. The transaction obtained through DataHelper.GetTransactionObject is then never ended. I want to move the fetch into the try, just before GetHogiaAnstalldListe, so it goes through the same catch handling. Adding a separate try just for the fetch would only duplicate that handling. Building the DatumTid timestamp can stay outside the try.

The test should run the service with a default ManualExportCargo under an owned transaction. It should expect CouldNotFetchDataException and check that FinalizeTransaction is received exactly once. The catch body and the finally probably do the Abort and finalize already, but I still need to confirm that the exception they rethrow is that type.